When the updater restarts the plugin host with the -update argument so that it can carry on with an update, the host ignores the argument and just opens normally. The interrupted update never finishes, and the user is left on the old version. The host should notice -update and resume the update after starting.

Main currently takes no arguments. It loads Settings, sets the UI culture and passes a freshly built HostForm straight to Application.Run, so the updater's -update flag never reaches the program. I need Main(string[] args), and I need to keep the form in a local so I can act on it before running it. I'll check for the flag with Array.IndexOf(args, "-update") >= 0, which finds it at any position. I only react when the flag is present, so a normal start behaves as before.

The resumed update should not use CheckForUpdates. That method shows "There is no update" and "The update server cannot be reached" message boxes, and a user reaching the host through an automated restart shouldn't see those. HostForm gets a RunRequestedUpdate method instead. It checks quietly and calls DoUpdate(false), which presents the history itself. Both methods construct Update the same way, so that construction moves into a shared NewUpdate helper. I run the update from the form's Shown event instead of before Application.Run, so the window exists to parent any update UI. A test should confirm that -update triggers the update once after the form shows and that a start without arguments does not.